Today some writer calls fail without the caller knowing. Writing a scalar attribute, or a 1-D attribute, only prints "WRITE ATTR ERROR" to the console and then carries on, while the 2-D overload throws. Also, adding rows to a 2-D extendible string dataset does not cut strings longer than the set size the way the 1-D path does. Such a value spills into the next cell or throws at the row end. Failures should reach the caller, and over-long strings should be cut the same way in both paths.

The scalar WriteAttribute and the 1-D array overload each wrap their work in try/catch. The catch writes the message to the console and swallows the exception, so a failed write looks like success. The 2-D overload has no try/catch and already lets failures out, so behaviour depends on which overload a caller happens to use. I'll keep the console line, since it is harmless, and add a rethrow in both catch blocks. A bare throw keeps the stack trace. I'll also reword the 2-D overload's comment so it no longer implies the others swallow errors. Dropping the try/catch entirely would also work, but rethrowing keeps the diagnostic output existing users may rely on.

In the 2-D string row writer, each value is turned into ASCII bytes and copied into bytes[i, j*setSize + k] for every byte of the string. A string longer than setSize writes past its cell into the next column's slot. For the last column it runs off the row and throws. Adding k < setSize to the copy loop's condition matches the 1-D overload, which cuts to setSize bytes. The zero padding after it stays as is. A test should add a row with a value longer than setSize to a 2-D string dataset of set size 3 and expect it read back cut to three characters. The cells around it should be left as they were.